When a four-wire or paired channel is switched on, its partner channel gets forced off. If the partner was already ticked, it stays in the enabled-channel total, so the count is too high. The total should match the channels that will actually be scanned.

Right now the main loop counts every ticked row into ScanSlot1EnableTotalChannel[2]. Afterwards, for each row j that is on and paired, the partner at j + current_card_channel_num has CH_On set to false and its grid row is disabled. The existing comment even says the partner is still counted if it was ticked. Anything that sizes buffers or reports channel totals from that counter probably sees one extra channel per already-ticked partner.

The simplest fix is to decrement the counter at the moment the partner is forced off, and only if the partner's CH_On was true before. That guard avoids decrementing for partners that were never counted. Recounting after both loops would also work, but the same pattern exists across every slot and card handler, so I'm applying the same one-line guard in each and updating the stale comments. A test should tick both channels of a pair and expect the total to drop by one. Ticking only the primary should leave the total unchanged.